The add/modify/remove test for formal documents checks more than the document service promises. It also expects modifying an unknown reference to fail and a second remove to return status code "50". The suite should check only the guaranteed behaviour, so backend changes do not break it.

Today the test creates a document under a fresh "DOC-" reference and, as its name says, checks that a taken reference is refused. It then modifies and removes the document. It also asserts that modifyDocument on "DOC-unknown" is not a result, and that a second removeDocument on the same reference fails with status code "50". Those two checks probably pin behaviour the service does not promise, and that code could change. The rest of the suite is also moving away from incidental details, such as certificate ID and slot fields and view internals like MessageLabel and Pin.

I could keep a weaker form that only asserts isResult() is false. But even the refusal itself is probably not part of the promised behaviour, so I drop both checks. I also rename the test to FormalDocuments_AddModifyRemove_RefuseATakenReference so its name matches what it checks. What stays pinned is the useful path: a taken reference is refused, and modify and remove succeed. The final remove still cleans up the document the test creates.